In LevelsScript, the private field holding the selected level's number is called `a`. That name says nothing about what it holds, so the level-selection code is hard to read and maintain. The field should get a descriptive name, and behaviour should stay exactly the same.

When a level button is clicked, the handler reads the clicked object's name from EventSystem.current.currentSelectedGameObject. It parses that name into the field `a`, sets `prev` to `a - 1`, and activates `objective_panel_array[a - 1]`. The comment nearby says the numbering starts from 1 and that start() loads "Level" plus this value. So `a` is the one-based level number, but the single letter hides that. Renaming it to `levelNumber` makes the one-based indexing into objective_panel_array easy to follow.

The field is private, so nothing outside the class can refer to it. Still, I need to check every use inside the class, start() especially, because it probably builds the scene name from this value and must pick up the new name. It's a pure rename. I'm leaving the parsing, the `- 1` offset and `prev` as they are, so there is no new edge case to cover. A quick manual check is enough: click a level button and confirm the correct objective panel appears and the correct level loads.